The doc comments on the result-editing operations describe statuses by names the code does not use. They speak of putting a status "back to valid", list NH among the statuses that get reset, and elsewhere say "DidNotStart". Anyone reading them to learn what an edit does to a performance's status gets the wrong idea. The comments should name the real ResultStatus values and list only the statuses that actually reset.

The summaries on SetAttempt and SetHeightAttempts say that any attempt or height left clears the mark and puts a DNS, NM or NH status back to valid. There is no "valid" status; the value is ResultStatus.OK. The existing test that sets DNS on a long-jump performance and then records attempts checks for ResultStatus.OK. NH in that list probably does not match what the reset logic touches either, but I still need to check the enum and the method bodies to confirm it. The comment in FieldEntryViewModel's UpcomingNames has the same problem, saying "DidNotStart" where the status is DNS.

I am fixing the wording, not the behaviour. Making the code also reset NH just so the old comment holds would change how results are scored, and the comments should describe what the code does. So both summaries will read "DNS or NM status back to OK", and the view-model comment will say DNS. No logic changes. The tests should keep pinning the DNS-to-OK reset after an attempt is set. It is worth checking whether an NM-to-OK case and a height-series case are covered too.